On UWP, a CompletedCommand bound to this entry control runs twice when the user completes input. One run comes from the handler hooked up when the command property changes, and one is an extra run with a null parameter. Bound commands should run once per completion, and duplicate execution causes double actions.

Right now the UWP branch always runs CompletedCommand?.Execute(null), with no empty-text check, in addition to whatever handler CompletedCommandPropertyChanged attaches. The comment already admits it runs "a second time". For a control like PasswordClearableEntry, which sets the command so that the property-changed callback stores a completedCommandHandler, each completion with non-empty text executes the command twice. One run passes the real parameter and the other passes null. The UWP fallback probably exists for cases where no handler was attached, so I keep it but run it only when completedCommandHandler is null.

The other option is to drop the UWP call entirely. That could break bindings that rely on it when no handler exists, so the null guard is the narrower fix. Commands bound on UWP still have to accept null in the fallback path, and the comment should say so. A test should check that on UWP with a handler attached the command executes exactly once, and that without one it still executes once with null.